Replays of network battles should play back the opening mulligan exactly as it happened: the first deal of both sides' cards, then each side's recorded exchange, then the end of the mulligan. The mulligan message handling today is built for a live battle. It ends the mulligan as soon as this side's exchange comes back. It can also treat a later message that carries cards, before that point, as another first deal. In a replay this can show the deal twice, lose the opponent's exchange, or end the mulligan early. The deal should be shown once, and a replay should end the mulligan only after both exchanges.

Right now `ReceiveDeal` does everything inline. It treats a message as the first deal when `isPlayerMulliganEnd` is false, `dealIndexes` is not empty and `OnReceiveDeal` has handlers. In that case it registers each deal handler's vfx through `VfxMgr.RegisterSequentialVfx` and returns. Any other message runs the player or opponent mulligan handlers. If the message is this side's, it sets `isPlayerMulliganEnd`, and once that flag is set it raises `OnEndMulligan`. That fits a live battle, where only our own exchange decides when we leave the mulligan.

A replay breaks two assumptions. Both sides' recorded exchanges arrive, and the opponent's can come before ours, with a non-empty `dealIndexes`. Under the current condition that message probably counts as a second first deal, because nothing records that the deal already happened. The mulligan end is also tied only to our side's flag. So a replay would leave the mulligan before the opponent's exchange has played back.

My plan is to add a flag, set when the deal is raised, so the first-deal test passes only once. Then I split the method into protected steps that a replay subclass can reuse: the first-deal test, raising the deal, raising a side's mulligan, and raising the end. `ReceiveDeal` is already virtual, so the replay version can override it. It would keep its own opponent-done flag and raise the end only when both sides are done. I could instead add a replay mode flag inside the base method, but that puts replay rules into live code. Copying the invocation-list loops into the subclass would duplicate the vfx registration.

On edge cases, the new deal flag also applies to live battles. A live message with cards that arrives before our mulligan ends, after the deal, now goes to the mulligan handlers instead of re-raising the deal. I think that is the correct reading, but it needs a check against the live message order. If `OnReceiveDeal` has no handlers, the flag is never set and the message falls through to the mulligan path, as it does today. In the live path, an opponent exchange that arrives after ours still raises the end again, because our flag is already set. I am leaving that as it is. The replay receiver and wherever the operate-receive object is built also need a look, so a replay actually gets the subclass.

Tests should check these points. The first message with cards raises the deal handlers exactly once, with the indexes on the correct side. A second message with cards goes to that side's mulligan handlers. In a live battle, the end is raised once our exchange arrives. In a replay, the end is not raised after only one side's exchange, whichever side comes first, and it is raised once the second side's exchange arrives.